The FTP source access reads its directory-listing cache without synchronisation, while status requests lock on the cache dictionary itself. When several threads query file status at once, lookups can race with cache updates and fail intermittently. Cache access needs consistent thread safety.

Right now the raw-info lookup checks `_cache.ContainsKey` on the parent path and then indexes into the nested dictionary with no lock held. Meanwhile `GetStatus` wraps `GetStatusInternal` in `lock (_cache)`. So any caller that reaches the lookup outside that path can read a `Dictionary` while another thread writes it. Locking on the dictionary instance is also fragile: it is the very object being mutated, and if the field is ever reassigned the lock target changes with it.

I'll introduce a dedicated private lock object and use it in both places, in this file and in the sibling FTP implementation. The lock covers only the two-step cache check-and-read. The `DirectoryExistsAlternative` fallback stays outside it, so a slow server call doesn't block other cache readers. Since `GetStatus` already holds the same lock when it reaches the lookup, the reentrant `Monitor` keeps that path working. Any code that fills or clears `_cache` still needs a look, so that it also takes this lock. A test should run concurrent status queries alongside cache population and assert that nothing throws and the results stay consistent.